The run-status view model passes a hard-coded "Sequence: " label to the controller when it initialises. Other places in the home page probably use the same label, so this copy can drift from them. The label should come from the project's shared acquisition label definition instead.

At construction the view model calls _controller.Initialization with a string literal, "Sequence: ", and two true flags. It does this before it attaches DisplayMessageSendFromInstrumentHandler. The literal is the only part I want to change. The HomePage project already has AcquisitionConstants with a SequenceLabel, so I only need to import BrimerelFisher.Xcalibur.HomePage.Constants and pass that value. I am not adding a new constant in this file. I am not routing the text through the Localization namespace either. That might be a worthwhile follow-up, but it would change what is displayed, and here I want the same text from one source.

The main thing to check is that SequenceLabel holds exactly "Sequence: ", including the trailing space. Otherwise the controller's output changes. The two boolean arguments, the order of the calls and the handler subscription all stay as they are. A test should use a mocked controller and assert that Initialization receives AcquisitionConstants.SequenceLabel with true and true.